In the fan's status handler, the local variable holding the current status is named `dESfanStatus`. That name is awkward and hard to read. It should read naturally, and the handler's behaviour must not change at all. This is a readability cleanup only.

`OnStatus` reads the current value with `this.GetStatus().GetValue<DESfanStatus>()` and stores it in a local named `dESfanStatus`. It then branches on it twice. When the status is idle, it winds down the rotor if the tween is running, pauses the invoke and returns. Any status other than play also returns early. The local's name is just the type name with an odd lowercase prefix, and it is unclear what the prefix is meant to convey. It sits right beside the type itself, so comparisons like `dESfanStatus == DESfanStatus.idle` are easy to misread.

I'm renaming the local to `fanStatus` and updating both comparisons that use it. I'm leaving the type and the enum members alone, because renaming them would spread into other code for no benefit. The variable is local to this method, so nothing else needs to change. Since behaviour stays identical, existing tests covering the idle and non-play paths should still pass without changes.